The hardware configuration dialog does not work properly under Mono, and that blocks driving it from automated tests. Building the grid's "Times" and "Script" link columns goes wrong there, so the dialog does not come up as it does on Windows. Opening the colour picker on a line and backing out of it should leave that line's colour alone and should not mark the form as edited. The goal is a dialog that opens and saves the same way on both runtimes, with cancelling the picker changing nothing.

The grid set-up in frmConfiguration builds each DataGridViewLinkColumn in full before adding it to grdMain. Name, width, tooltip, visibility, Text, the three link colours, LinkBehavior and, for Script, SortMode are all set on a column that has no grid yet, and only then is the column added to .Columns. That works on Windows. Under Mono, link columns probably need their grid to exist while they are being set up, and Text is the property most likely to touch it, since its value reaches the cells. I could try to work out exactly which property fails, but the simplest change that holds on both runtimes is to add each column to the grid straight after creating it, set everything else, and set Text last. I'll leave a comment saying why, so nobody moves the Add back to the end.

In the colour column branch of the cell click handler, the code calls GetColour with the cell's current SelectionBackColor. It writes the result back and sets BeenEdited only when the result differs from that colour. If the picker is cancelled, GetColour probably returns an empty Color. An empty Color is not equal to the current one, so the cell is painted with it and the form is marked edited. I'll add a Not col.IsEmpty check before the comparison and reword the comment to match. Keeping the same colour already does nothing, and that should stay true.

Driving the dialog under Mono raises a few related problems in the same class. A line whose Description or Script is Nothing has to be saved as an empty CDATA rather than throwing. mClient_OnHardwareEvents arrives on a WCF thread, so it has to marshal to the UI thread with BeginInvoke before touching the grid. That handler also has to return early when no device is selected yet.

A test should open the dialog against a started server and select a device. It should rename a line and set a line's script through the Script link column. It should add a network device, press OK, and confirm the prompt. It should then restart the server and check that the saved config holds the added device, the new description and the script. That run exercises the link columns under Mono. A separate check that cancelling the picker leaves the cell colour and BeenEdited unchanged would also be worth having.